Sometimes the near-feature alarm mark disappears from the map. After the map is rebuilt, for example when the background map or the settings change, the alarm layer is gone, while the selection and GPS layers come back. There may also be trouble when alarm checks run before a GPS fix exists. The alarm mark should stay visible through rebuilds, and alarm checks should wait until there is a position.

The rebuild path calls mapControl.Map.Clear(), which drops every layer. Afterwards it re-adds the background layer, selectedPoiLayer and gpsLayer (when it exists), and ShowPois rebuilds the point layers. Nothing re-adds alarmPoiLayer, so any alarm mark on the map is lost until something else adds that layer again. The fix is to re-add alarmPoiLayer, when it is non-null, just after the GPS layer, so it draws on top. I'll also update the comment above Clear so it lists the alarm layer with the others.

The GPS update handler also scans poiLayerList for themes that have an alert. It does this even when gpsCoordinate is null, which probably means distances get computed against no position at all. So the scan should run only when there is a coordinate. A test should start an alarm near a hazard, force a rebuild of the map, and check that the alarm image is still marked at the hazard's coordinate.